The Outlook add-in's filing and dialog code has leftover clutter. There are one-use temporary variables, casts that restate a type the variable already has, and null-conditional operators on values that have already been dereferenced or built just above. This makes the code harder to read and suggests null cases that cannot happen. I want these spots simplified without changing any behaviour.

In the filing method, `pathname` is just a copy of `vm.Vec` that is read once, when the request is built through `GetDokumentZeSouboruZalozeniRequestDokumentSouboru`. I can pass `vm.Vec` directly. In the success branch, `documentProperty` is created by an object initializer just above and then passed to `UpdateProps`. The `?.` on `documentProperty.DokumentCJ` only suggests a null that cannot happen, so a plain member access is more honest. The same pattern shows up elsewhere. `vm?.Uzivatel` comes right after `vm.AlwaysTrustServerCert` has already been dereferenced. `userControl` and `view` are cast to `FrameworkElement` only to reach `DataContext`. `OnError` and the `_pripojitRepository.GetViewModel()` assignment each hold a one-use local.

The cast removals need a check first. If `userControl` or `view` is declared as a type that does not expose `DataContext`, such as `object` or an interface, removing the cast will not compile. I still have to look at their declared types. I'm rewriting these spots in place rather than moving anything into new helpers, because that keeps the change purely cosmetic. There is no new behaviour to test. The main test should be that filing an attachment still sends `vm.Vec` as the subject and still sets `labelCJ` to the returned CJ, and that the dialogs still pick up their view models.